On the contacts screen, coming back from a contact's details reloads the list. If the user taps a row before that reload finishes, leaves, and comes back, the screen's buttons and row taps can fire twice. One click on the test button, for example, opens the browser twice. Each tap should act exactly once, however loading and navigation interleave.

OnResume is async void. It awaits RefreshDataAsync and only binds handlers once the load ends. Its comment assumes taps during loading do nothing. But if the fragment is paused while a load is still pending, that load still completes and calls BindHandlers. The next resume's load then calls BindHandlers again. Because BindHandlers just does += on _corporateBtn, _personalBtn, _testButton and the rest, the same handler ends up attached twice. I could try to cancel or ignore a load that finishes after a pause. The simpler and sturdier fix is to make binding idempotent: BindHandlers first calls the existing UnbindHandlersAsync and then subscribes. Any path that binds leaves exactly one subscription. I'll also narrow the OnResume comment to say taps do nothing only during the first load.

The test reproduces the race. It opens a contact, then on the UI thread presses back and posts a row click before the reload completes, then settles and goes back again. It switches to rl_corp and asserts that clicking btn_test writes exactly one "[browser] " line. I'm also binding the http tuple element in the search test instead of discarding it.